A new note gets its CreateDate and ModifyDate filled from the database sync version number, not from a real date. Those fields are meant to hold when the note was created and last changed, so new notes should carry the current UTC time in both fields, and both values should be equal.

Right now the default-values method of the note provider asks DatabaseManager.SettingsProvider for the sync version and puts that long into both CreateDate and ModifyDate. That value is a counter, not a time, so anything reading these fields as dates gets nonsense. The fix belongs here, where the defaults are built. I'll take DateTime.UtcNow once and use that single value for both keys, so a new note still starts with identical stamps. Using UTC avoids local-zone drift. Reading the clock once, instead of twice, keeps the two stamps exactly equal.

Other places that compare or store these columns as sync versions probably need a look, such as a modify path that bumps ModifyDate. A test should create a note, commit it, and read it back. It should assert that both CreateDate and ModifyDate come back as DateTime values falling between a timestamp taken a second before creation and the current time.